On a phone set to a dot-decimal locale such as en-US, entering a new retail price like 4199.50 saves the wrong amount, because the price is only read correctly on comma-decimal phones. Prices must come out right whatever the locale. A non-numeric status quantity such as "two" should also get the normal "Please enter a qty." message.

Right now the price screen turns every dot in the entered RRP into a comma and hands the result to Convert.ToDecimal with the phone's current culture. That only works where the comma is the decimal separator. Under en-US, "4199.50" becomes "4199,50", and the comma is read as a group separator, so the stored RetailPrice is probably 419950. I'll do the opposite: turn commas into dots and parse with the invariant culture. Then both "4199.50" and "4199,50" give the same value on any phone. A side effect is that a thousands separator typed with a comma will no longer parse as one, which I accept for a price field.

The test sets both CurrentCulture and DefaultThreadCurrentCulture to en-US, because the save runs off the UI thread. It submits 4199.50 and checks for the "Price Updated" toast and a cached price of exactly 4199.50m. I'm also adding a status-update case for quantity "two". It must give the same "Please enter a qty." message as "0", and the qty validation path still needs checking so it doesn't throw on non-numeric input.